The ItemsBalancesList controller, like its sibling list controllers, no longer lines up with the rest of the project. It still refers to the web API's own types under the old `OAWebApi` casing, reaches for `ListResult` under the `Controllers` namespace, and reports failures with an error-type value from `OA_BusinessObject.ErrorTypeENUM` that is probably no longer there. The controller should build against the current names again. It should keep reporting the missing-date check and any caught exception as ordinary errors, and keep returning the same paged list result.

The controller sets up a `DataBase`, a `DPCC`, a list of `Error` models, a `Tools` helper and a `LogOn` helper. All of these, except the first two, are named through `OAWebApi`. The declared namespace is `OAWebAPI.Controllers`. Errors are recorded through `T.AddError` with `ErrorTypeENUM.Server` in two places: when `itemsBalancesListFilter.Date` is null, and in the catch block. On the success path, gated by `D.ErrorsCount() == 0`, it builds `OAWebAPI.Controllers.ListResult` to produce the JSON.

The cause is probably a rename elsewhere in the project. The web API namespace is now spelled `OAWebAPI`, `ListResult` sits directly under `OAWebAPI`, and the business-object enum probably exposes `ErrorType_Error` rather than `Server`. The other list controllers (items, item groups, turnovers, journal order) need the same edits, so this is one pass across all of them.

I want to fix the references in place, not add aliases or wrapper types. The `using` lines and the fully qualified names (`OAWebAPI.Models.Error`, `OAWebAPI.Controllers.Tools`, `OAWebAPI.Controllers.LogOn`, `OAWebAPI.ListResult`) just need the new spelling. I'll keep the qualified style the file already uses so nothing becomes ambiguous with the `OA_BusinessObject` and `GalmeBex` imports. For the error type, `ErrorType_Error` looks like the plain error category. I still need to check that the enum has no closer server-side value. I also need to confirm that `Error`, `Tools` and `LogOn` really live under `OAWebAPI.Models` and `OAWebAPI.Controllers` now.

Nothing else in the flow changes. The null-date check still runs after the connect step, so an invalid token is still reported before a missing date. `CombineErrors`, `CloseDatabase`, and the `GetListResult` arguments (`RowCount`, `PageCount`, `TopRecordsCount`, `PageNumber`, `DT`) stay as they are. A test should check three cases. A request with a null `Date` should return an error with the text "Date value not specified !" and the new error type. A forced exception should be reported the same way. A valid request should still return paged JSON with the requested top count and page number. Mostly, though, the project compiling cleanly is the real check.